The console's `gui` command misreads button labels that end in a number: a button drawn as, say, "Level 3" is taken as the third button labelled "Level". Any label should be clickable as written, and picking the Nth of several same-named buttons should still be possible, with the help text saying how.

Today the `gui` case checks whether the command has more than one word (`nums.Length > 1`, probably the rest split on spaces) and whether the last word parses as an int. If both hold, it cuts the label at the last space and uses that number as the index passed to `Host.ClickGUI`. A number separated by a space is an ordinary thing for a label to end with, so there is no way to ask for such a button by its full text. I could special-case it by first trying the whole text, then falling back to the split. But that guesses, and it still goes wrong when both kinds of button exist.

An explicit marker removes the guess. I'll take the text after the last '#' as N and everything before it as the label. Without a '#', the whole rest is the label and N is 1. I require the '#' to sit past position 0, so a bare "#3" is still treated as a label. The help line changes from `TEXT [N]` to `TEXT[#N]`.

A test should show that a label ending in " 3" is clicked whole, and that "Create#2" picks the second Create button.